Two local variables in the Poke capture minigame manager have names that say the opposite of what they hold. The value named `threshold` is really the poke ball's weight, captured before the target's weight is reduced. The value named `timeLeft` is really the time that has passed on the game timer, plus one. Anyone reading the hit handling or the end-of-game scoring is misled, and that makes future changes risky. The names should match the values, and behavior must stay exactly as it is.

In the hit handler, the code reads `_pokeBall.Weight` into a local called `threshold` before calling `target.SetWeight(target._weight - _pokeBall.Weight)`. Later it checks `threshold > 1` to pick "activities_correct" over the other sound. The comment just above already calls this the weight before reset. So the value is the ball's weight, not any threshold, and I'll rename it `ballWeight`. In the end-of-game code, `timeLeft` is set to `_gameTimer.CurrentTime + 1`. It is capped at `_gameTime` to set `stateManager.Score`, and on a full win it goes to `IsHighScoreTimed` and `AddQuizScore`. The code treats it as a completion time: the comment says "completion time or max time", and the cap at the max makes sense only for time that has passed. Calling it "left" suggests a countdown, so `elapsedTime` fits.

I'm only renaming. I won't change any expressions, including the `+ 1` and the `>` cap, because changing scoring or sound logic here would be a separate decision. Both variables are local to their methods, so no other file is affected. I still need to check every use inside each method so none is left under the old name. From what I have, `threshold` is used once, in the SFX condition. `timeLeft` is used in the score line, the high-score check and the score add. The order of the high-score check before the add stays the same.

Behavior should not change at all. A test would confirm that a completed game still records min(CurrentTime + 1, _gameTime) as the score. It would also confirm the sound choice still depends on the ball weight being greater than 1.